The institution-matching helper in the Medula parser client is hard to read. Its parameter is called p, and its locals are named after drugs (drugDb, drugName, maxUygunilacIsim) even though it matches institutions. The edit-distance helper has the generic name Compute, which says nothing about what it computes. Anyone reading or reviewing the similarity logic has to work out what these names mean. I want the names to describe what the code actually handles, and the behaviour must stay exactly as it is: same scoring, same tie-breaking, same empty-institution fallback.

MedulaKurumGetir takes a string p and upper-cases it. It then goes through Kurumlar.KurumListesi and upper-cases each kurumadi. It calls GetSimilarityRatio and keeps the entry whose wordsRatio is strictly greater than the running maximum, which starts at 0. The names come from drug matching: the loop variable is drugDb, the upper-cased name is drugName, and the best match is maxUygunilacIsim. The logic is right, but the names describe drugs while the method is about institutions. The doc comment also refers to "p". Compute is the Levenshtein routine that the word-comparison code calls for each pair of words.

I am only renaming, because the problem is readability and nothing else. The parameter becomes kurumAdi and the best match becomes enUygunKurum. The loop variable becomes kurum, and the stored name becomes kayitliKurumAdi so it is clearly different from the existing kurumunAdi. Compute becomes LevenshteinDistance. The doc comment has to say kurumAdi instead of p so it stays accurate. I am not touching the strict > comparison, the starting value of 0, or the fallback to a new ralsarel_tbl_cari_kurum with id 0. The comments describe that behaviour, and callers probably depend on it.

Both methods are private static, so callers outside the class cannot be affected. Inside this file, the call to Compute in the word-pair loop that fills calculatedDiffLettersForWords has to be changed to the new name. I still need to search the rest of the class for other references to Compute, since any I miss would stop the build. Renaming the parameter only affects named arguments, and I should check the call sites for MedulaKurumGetir(p: ...) to be safe.

Since nothing changes in behaviour, a test should lock in what already happens. An exact name match returns that institution. When two institutions score the same, the first in the list wins. An input that shares no words with any institution returns a non-null institution with id 0. Levenshtein distances for simple pairs, such as identical strings, an empty string, and a single substitution, should come out the same as before the rename.